A dozer restored from a save does not resume driving toward its saved target. The load code asks for the pathfinding component on the dozer's own object. That component probably sits on the unit's root instead, so the restored move never happens. A reloaded dozer should carry on to where it was heading.

When a dozer loads, it parses targetPosition from fields 4 to 6 of its save string. It then calls NewPath on the result of GetComponent("AstarAI"), keeping its own transform.position.y for the height. The lookup is made on the object this script is attached to. If this script sits on a child of the unit while the AstarAI lives on the root, the lookup probably returns nothing, and the dynamic Invoke does not reach a pathfinder. The dozer then sits still after loading. Other units in the project, like ClickToMove, already work from transform.root for position and genericUnit, so this looks like a child-versus-root mismatch.

The smallest fix is to look up the component through transform.root. That matches the root-relative pattern used elsewhere, and it avoids moving components between objects. I still need to check whether other GetComponent("AstarAI") calls in this script have the same problem. A save/load test should restore a dozer that had a pending target and assert that it moves toward that target afterward.